The `UpdateAmbiente` methods misspell one parameter as `IdArticuloServico`, while the SQL parameter it fills is `@amb_idarticuloservicio`. The name should read `IdArticuloServicio` in every implementation and in the dispatcher. Consistent naming makes the code easier to search and keeps named-argument calls uniform.

In this file, `UpdateAmbiente` takes the service-article id as `IdArticuloServico` and binds it to `@amb_idarticuloservicio`. The missing "i" is only a spelling slip. Positional calls are unaffected, but grepping for "IdArticuloServicio" misses this parameter. The same slip appears in the sibling `UpdateAmbiente` implementations and in the dispatcher that chooses between `ClassAmbRestMy` and `ClassAmbRest`. I will rename it everywhere, so all signatures agree and the dispatcher forwards a correctly named local.

I am renaming the C# parameter rather than the SQL placeholder, because `@amb_idarticuloservicio` is already spelled correctly and presumably matches the query text. Any caller that passes this argument by name, as `IdArticuloServico:`, would stop compiling, so I still need to search for such call sites. Positional order and types do not change, and neither does the column binding. The dispatcher's comment warns that reordering would send settings to the wrong columns, and I am not reordering anything. The build itself is the check. An update test that confirms the service article id still reaches its column would cover it.